The lightning hazard still picks its damage-flash colour through a separate tint enum, while the rest of the code indexes the modifier tint table by modifier type. The hazard should keep its purple flash and match the shared convention, so the project builds cleanly.

In both damage branches, the one that passes Vector3.zero and the one gated by collisionList, the hazard calls otherChar.Damage with ArTypes.Colors.MODIFIER_TINTS indexed by (int)ArTypes.ModifierTint.PURPLE. Nearby code such as the suicide body now indexes MODIFIER_TINTS by (int)ArModifier.Type. A separate ModifierTint enum probably no longer lines up with that table, and may not exist at all. The fix is to index by a modifier type. I pick ArModifier.Type.GRAVITY because its tint is probably the purple one, so the visible colour should stay the same. I still need to check that mapping against the colour table.

I keep the damage values as they are, including the ENEMY_DAMAGE_NERF applied to unstunned layer-9 enemies. The collisionList and DamageListTimer repeat logic also stays the same. I should search for any other ModifierTint uses elsewhere. A test should pin down that a character hit by the hazard flashes with the tint at the GRAVITY index, in both branches.